The database tests contain two cases that should no longer be part of the suite. One checks that asking for the companies of a product group returns only manufacturers that have products. The other loads a product's test points lazily on a separate worker thread, which opens and closes its own database connection. We want the suite to cover only the create, update and delete behaviour it is meant to guard, so that it stays focused and dependable. The file should also carry no leftover imports.

The test class works against a freshly emptied test database. The existing tests create manufacturers and heat pumps, save them with `UpdateProduct`, and check reads and deletes. Two tests go beyond that. `GetCompaniesForProductGroup_NurHerstellerMitProdukten` asserts that only the manufacturer "Mit" comes back for the heat pump group while `GetCompanies` still counts two. That ties the suite to a particular filtering rule. `ProduktAufArbeitsthread_EigeneVerbindung` starts a `Thread` that calls `DatabaseAccess.Connect`, reads `Pruefpunkte` through a `ProductWithTests` wrapper, then calls `DatabaseAccess.Disconnect`. Afterwards it queries `DatabaseAccess.Database` again. `DatabaseAccess` probably holds process-wide connection state, so connecting and disconnecting from another thread inside a test can affect the tests around it. That makes it a poor fit for this class.

I am deleting both tests rather than rewriting them. Each one checks a behaviour outside the scope of this file, and tweaking their assertions would not change that. The deletion test just before them stays as it is, along with the `Hersteller`, `Waermepumpe` and `WP` helpers the other tests use.

Once the two tests are gone, several imports become unused: `System.Collections.Generic` (for the `List`), `System.Threading` (for the thread), and the `Waermepumpen` namespace, which probably provides `ProductWithTests` and `FbPruefpunkt`. I'm removing those imports. `System`, `System.Linq`, the database namespace and `Xunit` are still needed. I will also check that no other test in the file relies on the removed imports.